In the tutorial mission, letting the opening dialogs time out, for example while the game is paused and resumed, should not skip ahead. The next character dialog should stay on screen, and no objective should be listed until the player acts. Today the test does not cover this.

The tutorial test presses the pause button, runs a second, resumes through the pause menu, runs one more second, and then sends the marine to the marked point. One second after resuming is probably shorter than the time-outs of these dialog steps, so the test never checks what happens once they expire. A step that times out on its own could close its dialog or bring up an objective before the marine has moved, and nothing would catch it.

I'll wait 3.5 seconds instead, which should pass those time-outs, and then assert that a CharacterDialogWidgetPC still exists and that no ObjectiveItem does. That needs the Mars.UI namespace imported. Searching the scene with FindObjectOfType keeps the check simple and doesn't depend on how the HUD holds these widgets. The related test on the container picked up after the dialogs time out checks a different effect of the same timing: the pickup is credited exactly once.